Restores whose source datacenter is empty or missing are handled inconsistently. Starting, stopping, cancelling or loading such a restore treats it as remote, because the empty value never equals this environment's name. Fetching its completed report sends it through the remote-agent query. Legacy restores with no recorded datacenter should be treated as local restores of this environment everywhere: loaded locally, controlled locally, and reported from the local report. This matters because today those restores go down the remote path for every operation except StartRestore2.

Every place in the restore managers decides "remote" by comparing GetRestoreSourceDatacenter against DorrevioUtil.GetWhereAmI. Most of them use a plain inequality, so a null or empty source datacenter counts as remote unless GetWhereAmI also returns the same value. The completed-report lookup is stricter in the same direction. It reads the local report only when the datacenter is non-empty and equal to this environment. Every other case, empty included, goes to GetCompletedRestoreReportRemoteAgent. So an empty datacenter always lands on the remote side, even though it most likely means a restore with no recorded source, which should behave as local.

I want a single rule: an empty or null source datacenter is local. For the remoteCall flags passed to GetRestore, that means requiring the value to be non-empty before the inequality counts. For the report lookup, I flip the guard so an empty value or a matching one returns GetCompletedRestoreReport. I use string.IsNullOrEmpty instead of a null check alone because empty strings are probably also stored for these rows. I could instead make GetRestoreSourceDatacenter substitute GetWhereAmI for empty values. But other callers may rely on seeing the raw empty value, so I'd rather keep the rule at each decision point.

The same comparison shows up in the password-storing path and the agent-key lookup in this file. It also appears in StartRestore, StopRestore and the report method of the sibling restore manager, and in the agent manager's restore load and cancel path. All of them need the same rule, or the inconsistency just moves. Whitespace-only values still count as remote, and I'm leaving that alone. Tests should cover null, empty, matching and differing datacenters. For each, they should check the remote_call value given to GetRestore and which report query runs.